Many UI view scripts in the client, the task view among them, pull in namespaces they never use. Examples are ANL, the task manager namespace, PlayerDataType, the Copy UI, EventResponser, Enums and AssetLoad. These stale imports clutter the files and produce IDE warnings. They also hide the real dependencies between modules. The scripts should import only what they actually reference, and their behaviour should not change.

The task view file in the Assets.CustomAssets.Scripts.View.Ui.TaskView namespace opens with a long block of using directives. Some of them are probably left over from earlier code and are no longer referenced anywhere in the file. These look like the candidates: ANL, Model.ClientSync.Manager.Task, Model.Player.PlayerDataType, View.Ui.Copy, Foundation.EventResponser, Foundation.Enums and Foundation.AssetLoad. Several sibling view files have the same kind of dead imports, for example SignIn, FsmSystem, MessageBox, NetApi, Pool and COD.Common. Mail also has an AppConst alias that is probably no longer used. I'll clean all of these files in the same pass.

I'm only deleting directives. I'm not reorganising or sorting them, so the edit stays easy to review and doesn't touch the imports that are still in use. The main risk is an extension method or an unqualified type that only resolves through one of the removed namespaces. Enums and PlayerDataType could easily hold types that are referenced by their short name. The same goes for the Mail alias. Before dropping each one, I'll confirm that the file has no such reference. The other risk is a name clash that a removed using used to settle, but taking namespace imports away can't create a new ambiguity. There are no runtime behaviour changes, so the real test is that the whole Unity project still compiles with no new errors.